In the party-join branch of centralGUI, the two local PlayerController variables are called oNetController and tNetController. The names hint at network controllers and do not say which player each one holds. They should clearly name the joining sender and the other member, so the party-forming code can be read without tracing back to JoiningSenderName and JoiningOtherName. Behaviour must stay exactly the same.

In the else branch, the code looks up two players with GOD.FindPlayer, using JoiningSenderName and JoiningOtherName, and takes the PlayerController of each. The first one is used to FormParty and SetLeader, so the sender becomes leader. JoinParty is then sent with the party id, and the second player is added with Add. The names oNetController and tNetController are unclear. They read like network controllers, which is easy to mix up with GOD.netController a few lines below. Calling them senderController and otherController matches the string fields they come from and the roles they play as leader and added member.

This is a rename only, inside a single block. Nothing else in the file should refer to these locals, though I will grep the surrounding method to make sure. The order of calls stays the same: FormParty, then SetLeader, then JoinParty, then Add. The comment about JoinParty needing InParty still holds. The null-dereference risk if FindPlayer returns nothing is unchanged, and I am not addressing it here. A test, if any, only needs to confirm that the sender still ends up leader with the other player as a member.